This code is full of casts that do nothing: values are converted to the type they already have, or literals are wrapped in casts the compiler would apply on its own. Examples are casting an int index to int before removing a random friend, and casting plain zeros when showing the "gft_frd" notification popup. The noise makes the friend-list, loading-screen and gifting code harder to read, and it hides the casts that really matter. Remove the redundant conversions here and in the related call sites elsewhere. Compiled behaviour must stay exactly the same.

Right now the friend-removal path builds tObjIndex as an int and then casts it to int again before calling RemoveRandomFriendAtIndex. The loading-screen setup passes font sizes through a conditional written as `(uint)20 : (uint)12`. GiftSentToFriend and GiftSentToHelper call ShowNotificationPopupUI with `(uint)0` and `(float)0`. None of these casts changes a value or a type that the compiler would not produce anyway. The same pattern shows up in other call sites, such as AddCookedRecipe, SetSinkCount and GetGameObjectsOfEntityId. There, it looks like the argument's declared type probably already matches the parameter, or the constant converts implicitly.

I want to strip only casts the language makes redundant, so the emitted code stays the same. The index cast is trivial, since tObjIndex is already declared int. For the font-size conditional, I keep the `(uint)` on 12 and drop it from 20. The constant 20 converts implicitly to uint, and uint does not convert implicitly to int, so the conditional's type is still uint and SetFontWithSize gets the same argument. For the popup, the literal 0 converts implicitly to uint and to float, so the two plain zeros bind the same way, as long as there is only one matching overload.

That overload question is the main edge case. If ShowNotificationPopupUI, SetFontWithSize or RemoveRandomFriendAtIndex has overloads that take int or double, untyped literals could resolve to a different method. I still need to check each target's signatures before I rely on this. The same goes for the other files. Removing `(uint)` around GetEntityID() or `(int)` around GetSinkCount() plus a count is safe only if those getters already return the parameter type. I will confirm each return type rather than assume it, because a narrowing cast that was really doing work would not compile once removed. A silent change in overload choice is the case that needs the careful look.

There is no new behaviour to test, so the check is that the project builds with no new errors or warnings. It should also confirm that each call resolves to the same overload as before. A quick run through removing a friend, sending gifts to a friend and to a helper, and the initial loading screen on both iPad and non-iPad sizes would show that the indices, popups and font sizes are unchanged.